The bend parameters carry a flag named HasAllowance. What it actually records is whether the bend has spiral transition curves at its entry and exit, that is, whether Offset is non-zero. "Allowance" suggests a bending allowance or a tolerance, which misleads anyone reading the calculator, the results table or the alignment-building view code. Please rename the flag so it says what it means. Behaviour must stay exactly the same: plain arcs when Offset is zero, and transition rows and clothoid elements otherwise.

In BendCalculator the internal bool HasAllowance is set to true when (double) P.Offset is non-zero and to false otherwise. It then gates three things. The first is the transition maths: TransitionLength as Offset² / |Radius|, and the half angle. The second is the extra table rows, which are the Offset entry after Radius, InteriorAngle after ExteriorAngle, and TransitionLength after CircularArcLength. The third is in a view elsewhere, which adds the entry and exit ClothoidElementProvider elements around the arc only when the flag is set. Every one of these uses means "this bend has transitions". The nearby comments already talk about spiral rows and transitions, so the name is the only thing out of step.

I am choosing a pure rename to HasTransitions and not replacing the field with a computed check on Offset at each use site. Replacing it would scatter the (double) cast and the zero comparison over several places, and the field already sits with the other parameter fields. A rename keeps every condition and every assignment the same.

The field is internal, so its uses may reach past this class. The alignment view in App.Views reads parameters.HasAllowance twice, and its comment says "has an allowance". Both reads and that comment need updating. I still need to search the project for any other reference, such as serialization or tests, that might use the old name. A test should confirm two cases. With a zero Offset, the table leaves out the Offset, InteriorAngle and TransitionLength rows and the alignment goes tangent, arc, end. With a non-zero Offset such as 30 on radius 200, those rows appear and TransitionLength is 4.5.